The serialization and deserialization catch blocks in the business-object classes each assign the wrapping UATException to a throwaway local just to throw it on the next line. The code should throw the wrapper directly. Behaviour should stay exactly the same, with less noise in the error-handling paths.

In this file, the serialize method and the deserialize method each catch any exception. Each closes whatever writers or readers are non-null. Then each builds a UATException with SERIALIZATION_FAILED or DESERIALIZATION_FAILED and the caught exception's Message, stores it in a local such as uatReportException or uatDeserializationException, and throws that local. Nothing else reads or changes the variable, so it is pure ceremony. The same pattern repeats across many sibling classes under different local names (uatEx, QMSEx, exc, e).

The fix is to throw the newly built UATException inline. Nothing meaningful about the throw changes: the error code, message and cleanup order stay as they are. I'm keeping the wrapping as is. Adding the original exception as an inner exception, or switching to a bare rethrow, would change what callers see, and that's a separate decision. The same edit applies to every sibling class with this catch shape. Where a serialize method stores StringWriter.ToString() in a temporary just to return it, I'll return it directly too. Existing tests should still pass: each failure should still produce a UATException with the same code and the original message.